In the code that saves and loads the user list (the system engineer, FoH engineer, the two guests and the current user), the local list holding those users is named `files`. The name is misleading: it suggests file handling when the list holds `PMUser` objects, which makes the save and load routines harder to read and review. Please give it a name that matches its contents, without changing how data is written, read or checked.

The save routine builds a `List<PMUser>` from `Instance.SystemEngineer`, `Instance.FoHEngineer`, `Instance.Guest1`, `Instance.Guest2` and `Instance.CurrentUser`, then hands it to the `BinaryFormatter`. The load routine deserializes the same kind of list, walks it with a `foreach` over `usr`, sets `Instance.CurrentUser` to the last element, and later serializes the list again to compare hash values. In both places the local is called `files`, which is probably a leftover from copied code. Nothing in either routine deals with files, so the name only misleads. I'm renaming it to `users`, which matches the element type and the loop variable `usr`.

This is purely a local rename, so behaviour has to stay identical. `BinaryFormatter` writes the object graph, not the local variable name, so data already saved still loads the same way, and the re-serialization in the load path produces the same bytes. I need to update every use in the load method: the declaration, the `foreach`, both occurrences in the `users[users.Count - 1]` indexing, and the later `bf.Serialize` call. Missing any of these would fail to compile, so the build will catch it. I'm leaving the key, the hash comparison and the handling of null entries alone. No other code is affected because the name is local to each method. An existing save-then-load round trip test, if there is one, should still pass with `CurrentUser` restored as before.